Every supplier integration spells out the same magic strings by hand. These include the Display GroupName values for configuration fields ("ServiceAdress", "Obligatory", "Invisible"), the OnlineArticle info markers ("NoArticle", "ProviderError", "ProviderBlocked"), and the Polish success and failure texts returned by TestConnection. A typo in any one supplier would silently break field grouping, missing-article detection or the connection message, and nothing would catch it. I want each of these values defined once, with every supplier, this MotoGama one included, referring to that single definition. Behaviour and the text users see should stay exactly as it is today.

In this supplier the configuration properties carry Display attributes. Address has GroupName "ServiceAdress", while ClientCode, ClientPassword and Password have "Obligatory". WarehouseCode has no group. When the reply has cena equal to 0 and stan equal to "0", the article lookup returns an OnlineArticle with info "NoArticle". TestConnection returns one of two hard-coded Polish sentences, chosen by whether the reply from _communication.TestConnection(Address) is non-empty. The other suppliers repeat the same literals, and the GALBEVIA one also uses "ProviderError" and "ProviderBlocked". These values are really a contract with whatever reads them: the UI groups fields by GroupName, and callers compare info. Keeping the contract as scattered literals is the actual problem.

The fix is to pull these values into constants in an OnlineSuppliers.Consts namespace. Field groups go into a SupplierFieldsGroup holder, and the connection messages into TestConnectionResult, with its Succes and Failure members. The article markers belong on OnlineArticle itself, as NoArticle, OnlineProviderError and ProviderBlocked, because that class is what carries info. GroupName sits inside an attribute, so the values must be const strings, not static readonly fields or an enum. An enum would also change the type that consumers read. I keep the misspelling "ServiceAdress" as the constant name and make sure its value stays exactly "ServiceAdress", since the readers probably match on the literal. The same goes for "ProviderError" under the name OnlineProviderError.

Every supplier file needs the new using and the same replacements, done consistently. The code that reads GroupName and info, probably in the UI and API layers, still needs a look. It should move to the same constants, or at least be confirmed to compare against identical values. WarehouseCode stays ungrouped, and the cena/stan condition stays untouched.

A test should check that each constant's value equals the old literal. It should also check that this supplier returns info equal to OnlineArticle.NoArticle for price 0 with stock "0", and that TestConnection returns the Succes and Failure texts for non-empty and empty replies.